The provider application group edit page keeps a static `gIsUpdateMode` field that it sets while loading but never reads. A static is also shared across every request and user. The page should drop this leftover state without changing how insert or edit mode is chosen.

Today, when the page loads, it checks the `RowEditId` query string. If that value is missing or empty, it sets `gIsUpdateMode` to false, puts 0 into `hidRowEditId` and calls `PrepareToInsert`. Otherwise it sets the flag to true and fills `hidRowEditId` and `txtPAG_DESC` from the query string. The real signal for the mode is the query string and the hidden field. The flag is only assigned. Because it is static, it would also leak between concurrent users if anything did read it. I still need to search the rest of the class to confirm there are no reads before I delete it.

I'm removing the field and both assignments instead of turning it into an instance field. Nothing depends on it, so keeping it would only suggest a meaning it doesn't have. `gIsUpdateModeApp` is a separate instance field, and this cleanup leaves it alone. A test should pin down the existing behaviour. With no `RowEditId`, or an empty one, the page shows insert mode with `hidRowEditId` set to 0. With a value, `hidRowEditId` and the description are filled from the query string.